Many slot source files, including the Slot273 behavior file, carry `using` directives that nothing in the file references. They clutter the headers, hide real dependencies between slot modules and shared packages, and trigger IDE/analyzer warnings. Unused imports should go, with compilation and behavior left unchanged.

The Slot273 behavior file in the TelmeRia.Slot.Slot.Slot273.Behavior namespace imports TelmeRia.Slot.MultiEngine.Actions.Base.Values, TelmeRia.Slot.MultiEngine.Spin.GameState and TelmeRia.Slot.MultiEngine.Actions.Lines. As far as I can tell, none of their types are used. The file works with the core state machine namespaces, Monosyne.Fsm and System.Collections.Generic, and those stay. The StateMachineBehavior alias stays too, because it settles which type that name means. Each removal needs a check that no type or extension method in the file resolves through the dropped namespace. Extension methods are the easy ones to miss.

The same cleanup covers many other slot files, such as the Slot276 character module, Slot147 and Slot106. I am doing it as a mechanical sweep, not a refactor. Nothing changes at runtime. The test is simply that the solution still builds with no new errors or ambiguous-reference warnings.